The numeric-value validator in the data access layer uses vague local names such as `text` and `flag`, so it is hard to tell what each variable holds. Rename them so the intent reads clearly. Accepted values, rejected values and the error message must stay exactly as they are.

The method casts `value` to a string, and only strings get checked. A string must parse either as an invariant-culture double with `NumberStyles.Float` or as a boolean. If neither parse succeeds, it throws a `FormatException` with the message "Invalid numeric value: {0}". Non-string values and null pass through unchanged. The logic is fine. The problem is the names: `text` and `flag` don't say what they hold, and `flag` in particular hides that it is only the out target for `bool.TryParse`. I'll rename them to `stringValue` and `boolValue`.

This is a pure rename. I'm not touching the conditions, the culture, the number styles or the message format. The same kind of cleanup is happening in other files, for example `text` becoming `escaped` and `num` becoming `decimalBase`, so the naming stays consistent across the code. A test should check that "1.5", "1e3", "true" and "false" pass, that a non-numeric string throws with the unchanged message, and that null and non-string values come back unchanged.